Several maintenance methods copy their parameter into a one-letter local named `o` before building the `Save` call. The alias adds nothing and hides which object is being saved. The methods should use the parameter directly, so the code is clearer and stays consistent across the data-access classes.

`DisciplinesMaintainance` copies `objDiscipline` into a local `ActivityDiscplines o` and reads `DISCPLINE_ID`, `OPERATION_ID`, `DISCPLINE_CODE`, `DISCPLINE_DESCRIPTION`, `PLANT_ID` and `IS_ACTIVE` through it. The value goes into `Save` on `DISCIPLINE_MSTR`, with the delete flag set when `OPERATION_ID` equals `CEnumerator.Action.DELETE`. The same alias pattern appears in the workflow-stage, project-type, scope-of-work, Windows-auth, workflow-team and unit methods. A one-letter name carries no meaning, and in longer bodies such as `SaveWorkFlowTeam` it is easy to lose track of what `o` refers to.

Since `o` is only another reference to the parameter, I drop the local and read the parameter's fields directly. I keep the table name, key column, column/value pairs, order and delete condition the same, so behaviour cannot change. Renaming the parameters to something short instead would change the method signatures, so I leave those alone. The risk is a mistyped member. I will compile the code and check that existing save, update and delete cases for disciplines still return the id, 1 for a removal, or -1.